The two control windows, the cabinet one and the relay one, each carry their own copy of the code that fills the operating-group combo and their own small group item type. The only difference between the copies is the group-code prefix. Any fix to how groups are listed or selected has to be made twice and can drift apart. Both windows should share one implementation and behave exactly as they do now.

Today each window has a private Group_list(g_id) and a private nested GroupItem class. Group_list queries Group_Info for GroupCode LIKE the prefix ("C%" in the cabinet window, "B%" in the relay window), ordered by RegDate. It fills comboBox_Group with "전체" and then one GroupItem per row, with the "C_" or "B_" prefix stripped from the code. It selects the entry whose code equals g_id, or index 0 if none matches. The two bodies are identical apart from that letter, so I'll pull them into one internal GroupItem class. It gets a static FillCombo(combo, mode, g_id) that builds the LIKE pattern as mode + "%" and the stripped prefix as mode + "_". The mode is a parameter rather than a per-window subclass because nothing else varies.

The call order matters. In the cabinet window, First_CB_ID has to be set before the fill, because setting SelectedIndex fires comboBox_Group_SelectedIndexChanged, and that handler fills the cabinet list and selects that cabinet. The relay window sets First_Relay_ID and First_SPOLE_ID first in the same way. I'll keep the new call exactly where Group_list sat. The handlers probably cast selected items to GroupItem, so the shared type has to keep its public Code and Name and its ToString returning Code. A test should check both prefixes, the "전체" fallback for an unknown or empty g_id, and that a matching group is preselected.